The snippet window gets the documentation rule backwards. When a template's Includes.tt assigns an external documentation prefix, Fennelin forbids description arguments, yet those are exactly the templates where descriptions are offered. Templates with no such include lose their descriptions entirely. Also, the per-project file listing should cover only Fennelin templates, not every template file.

Today `ignoreDocumentation` is true when no Includes.tt is referenced. When one is, it is the negation of `AssignsExternalDocumentationPrefix.IsMatch`. So descriptions appear only when the external prefix is assigned, which is the one case where Fennelin rejects them. The fix is to flip both branches. With no include, the flag becomes false and descriptions are written. With an include, it takes the match result directly. `SnippetWindow` passes the flag on to `DeclarationData`, which probably drops arguments where `IsDescription` holds, so nothing downstream needs to change. The unresolved-path handling between reading the reference and reading the file stays as it is. I'll rewrite the comment so it states the new rule and its reason.

In the console listing, `project.TemplateFiles` becomes `project.FennelinFiles`. That property probably filters on `FileData.IsFennelinFile`, which matches the .b.tt suffix case-insensitively; I still need to check that the project type exposes it. Tests should pin down three cases: no Includes.tt means descriptions are kept, an include assigning the prefix means they are omitted, and an include without the assignment means they are kept.